The SetValidData overloads in these client data wrappers guard their GInt16 argument by casting it to GDtoPropertyType before comparing it with null. The null check should be on the argument itself, without relying on that base type, and null or empty values should still clear the wrapper.

Today both SetValidData overloads, the one taking stan_jak with stan_jak_txt and the one taking stan_jak alone, test the argument with a cast to GDtoPropertyType followed by a null comparison, then fall back to IsNull. Either case calls Clear and returns false. The cast adds nothing to a null test and ties this wrapper to GDtoPropertyType. That coupling is probably what the wider rework targets, since the sibling wrappers for s_vz and stan_svr get the same edit. I drop the cast and compare stan_jak with null directly, keeping the IsNull short-circuit and the Clear-and-return-false path exactly as they are.

One thing needs a look first. If GInt16 overloads ==, the plain comparison now goes through that operator instead of the base type's. It must handle a null operand without throwing or recursing. A test should pin three cases: a null argument clears the wrapper and returns false, a non-null value whose IsNull is true does the same, and a real value is accepted.